In the port detection code, the variable holding candidate ports that are not configured is named `removed`, which says the opposite of what it holds. Readers misread the detected-port bookkeeping. The name should state what the set is, with behaviour left unchanged.

Right now `removed` is `ports.Except(cports)`, meaning the found ports that are not among `_configuredPorts`. Nothing is removed there. The name then shows up twice more. `removedAutoPorts` is built as `dports.Except(removed)`, which reads as "detected ports minus removed ones." `added` is `removed.Except(dports)`, which reads as "added comes from removed." Both make the logic look backwards. The comments beside them already talk about candidates, so I'll rename the variable to `unconfiguredPorts` to match.

This is a rename only. The `ToList` on `removedAutoPorts` stays, because the comment warns that the removals change the list the query reads from. The lazy `added` query is unchanged. Existing tests on detection should pass as they are: an unplugged or newly configured port is dropped, and only ports missing from `_detectedPorts` are added. The same kind of naming cleanup is happening in neighbouring classes at the same time.